The world editor can only start a new world, save it under the name it already has, and clear or share a room. There is no way to open another world, save a copy under a new name, rename the world or a region, record who made the world, or paste a shared room code back in. That makes the editor a one-way tool: shared rooms cannot be brought back, and files cannot be organised. I want "Open world", "Save world as", "Rename world", "Name and author" and "Load room from code" in the editor menu. I also want region renaming from the stage layout, all with typed keyboard text.

Today the editor menu holds New world, Save world, Test room, Share level, Clear room, Change tileset and Change music. Each item runs RunCommand and lets the menu close itself. SaveWorld writes to MyWorld.Filename. If that is null, it builds a path in CustomWorldsFolder from the title, falling back to "World", and it does not clean the title of characters a filename cannot hold. ClearCurrentRoom builds an enclosed room and copies it cell by cell, over every layer, into the room under edit. Nothing in the editor lets the user type text, so any feature that needs a name or a pasted code has nowhere to live.

The common need is text entry, so that comes first. A keyboard entry control reads the window's text input, handles Backspace, hands the text over on OK and drops it on Back. The editor implements the consumer side itself and keeps an Action<string> for the pending command. That way Save as, Rename world, Author, Room code and Rename region all share one path. Before opening the entry I remember which panel had focus, the room editor if it has focus and otherwise the stage layout, and focus goes back there when the entry closes. The stage layout needs an event for "rename region" and a way to reach its current region. MenuStrings needs a RenameRegion string, and EditorMainMenuCommands needs the new members.

Focus after a command is the subtle part. Letting the menu close first probably sends focus to _panelBeforeMenu, which would fight a text entry or a second menu that opens at the same moment. So I mark the items DoesNotCloseMenu and close the main menu explicitly at the top of RunCommand, before the command picks what gets focus. New world then focuses the stage layout directly. Open world shows a second menu built on each open: the game's system world first, then the custom folder's world files sorted by name. Picking one loads it and returns focus to the stage layout through _panelBeforeMenu when that menu closes. The main menu now has more items, so I also centre it vertically in the full editor height after auto-sizing.

Saving splits into a shared SaveWorldTo and a filename helper. The helper maps an empty name to "World" and replaces invalid filename characters with underscores, which also fixes the old title-based path. SaveWorldTo always creates the folder. In WorldDef, Save should now set IsSystemWorld as well as Filename, the same way Load already does. Otherwise a system world that is saved elsewhere would probably still count as a system world, and plain Save's early return would keep blocking it. Author is a new WorldDef attribute. It is written only when it is set, and it reads back as null when it is missing, so older files still load.

Loading a room from code reuses the clearing copy loop, moved into CopyIntoCurrentRoom, and also copies the start position. A malformed code raises FormatException from RoomDef.FromBase64, which I catch. A null result or no current room plays the Razz sound and changes nothing. I copy into the existing room instead of swapping the object, so its ID and place in the region stay the same.

Tests should show several things. Save as writes a sanitized file into the custom folder and later saves go there. Rename world changes the title. Author survives a save and reload. A shared code pasted back reproduces the room's tiles and start position. A bad code leaves the room untouched. Back in the entry leaves the value unchanged. The open menu lists the system world first, and renaming a region from the stage layout sticks. The editor keeps its cursors between worlds, so each test should reset them to the top left first.